When the debug log file is held open by another process, logging an error should still show on screen. The failure to write should show up as one extra message, and it must not be routed back into the file that cannot be written. Once the file is free again, errors should be written to it as before.

TDebug sends log messages to HandleLog through Application.logMessageReceived, and HandleLog appends them to the log file. If that write throws, the catch reports it with Debug.LogError(e.Message). That report goes back through logMessageReceived into HandleLog, which tries the same locked file again. This probably repeats without end instead of giving one visible error. My fix is to unsubscribe HandleLog just before the Debug.LogError in the catch. Afterwards I re-subscribe it only when mInited is set, so a TDebug that was never set up, or has been torn down, does not gain a handler by accident. A reentrancy flag would also work, but detaching the handler around the single report is simpler and keeps the handler list accurate.

In the test I hold the file open with FileShare.None and call LogError("e2"). The screen output should start with "e2\n" and contain exactly two lines: the error and the write failure. After releasing the file, LogError("e3") should land in it as "[ERROR]e3-", which proves the handler was reattached.